Two things go wrong in the tutorial. At the movement step, the game decides whether the player has reached the goal by checking the first object tagged "Marker", which is not always the marker named "target". When it is another marker, the step never finishes. Separately, a swipe that is purely horizontal or purely vertical does not move the tutorial camera. Both should behave correctly.

In the movement step, CameraBehaviorTutorial collects every object tagged "Marker" and turns on the renderer of the one named "target". The distance check, though, compares the player with targets[0]. FindGameObjectsWithTag guarantees no order, and the tutorial scene also contains a "targetCar" marker. When that marker comes first, the player has to walk to the car, not the visible target, so TutN never reaches 6. I'll remember the marker that matched the name inside the same loop and measure the distance against it. If no marker named "target" exists, target stays null and the check throws. The scene is supposed to always contain one, so I'll accept that.

The camera block only runs when VerticalSpeed and HorizontalSpeed are both non-zero. A swipe along one axis therefore does nothing, and momentum is also cut off as soon as one axis decays to zero. I'll change the condition to "or". MapCameraBehavior and CameraBehavior have the same guard and need the same fix. Tests should cover reaching the target with the car marker listed first, and a straight vertical drag moving the camera.